When the provider or consumer core object lacks the IDatabaseProviderConsumerData attribute set, the XML helpers should quietly return null. Instead they go on and fail. Generating provider settings XML also throws when no table name is configured. Missing data should give an empty or null result instead of an exception, and the provider settings XML should then carry an empty TableName.

The guard in the provider and consumer XML helpers reads "object == null && GetAttributeSet(...) == null". A null object is already rejected just above it with ArgumentNullException. So the left side is always false, the guard never fires, and an object without IDatabaseProviderConsumerData goes on into the try block. The intent is plainly "null or missing attribute set → return null", so I will switch both guards to ||. Short-circuit evaluation keeps GetAttributeSet from being called on null. The null check there becomes redundant but harmless. I could drop it, but keeping it matches the intent and costs nothing.

In the settings writer, tableName.Table is dereferenced without a check. When the table name is unset, building the where statement throws. I will pass String.Empty in that case rather than skip the where statement, so WhereStatement.WriteWhereStatementXmlNode still decides the output. How the TableName element itself is written when tableName is null probably needs a look too. A test should pin down that GetProviderSettingsXmlNode on an unconfigured provider config yields a TableName node whose InnerText is empty. It should also check that the consumer helpers return null for objects without the attribute set.